The About panel's layout code is hard to follow. A variable named `rechtsabstand_` ("right margin") is really used as the vertical position of the second About label, and the donate button's position is taken from it. A comment has to explain this mismatch. Separately, ListSMS gets a hard-coded item height of 40 instead of following ListHaupt, so the two lists drift apart if ListHaupt's height ever changes. The wanted outcome is names that match what the values do, list heights that stay in step, and a consistent exception variable name. The UI should look exactly as it does now.

Right now `__main_createoberflaeche` declares a string `rechtsabstand_`, sets it to "120" in the About section, and uses it through `zahlwert` for two positions. It is the `Top` of `__label8`, the AboutBeschreibung label, and, plus 40, the `Top` of the donate button `__button10`. The name says "right margin", but both uses are vertical, and a comment exists only to warn readers about that. Earlier in the method, `__main_listsms.ItemHeight` is set to a literal 40, and a comment notes that this matches ListHaupt only while ListHaupt stays at 40. The donate button already takes its height from `__main_listhaupt.ItemHeight`, so the file already has a pattern of deriving sizes from ListHaupt.

The fix for the name is to rename the variable so it says what it holds: the top of the AboutBeschreibung label. I'll call it `aboutbeschreibunghoehe_`, next to the existing `abouthoehe_`. I'll rename it everywhere it appears (the declaration, the assignment, the label's Top and the button's Top) and drop the comment that is no longer needed. I'm renaming rather than adding a second variable. Keeping the old name around would keep the confusion alive, and the existing comment already says moving the label should move the button, so both must read the same value.

For ListSMS I'll copy `__main_listhaupt.ItemHeight` instead of hard-coding 40, and drop the comment about that. One edge case matters: ListHaupt's ItemHeight must already be set when this line runs, or ListSMS gets whatever default the control has. ListHaupt is probably configured just above ListSMS in the same block, but I still need to check the ordering. As long as ListHaupt is 40, nothing on screen changes.

I'll also rename the catch variable `__exc` to `e`, matching the same cleanup in the other handlers, such as `__main_zahlenbuttonzurueck_click`. The other files' renames are independent and need nothing from this one. A test should check that ListSMS ItemHeight equals ListHaupt ItemHeight, and that the AboutBeschreibung label still sits at top 120. It should also check that the donate button sits 40 below that label, so the layout is unchanged.